When the Identify dialog opens from the occultation fitting addin, the event identity is looked up only from the light curve file's path, so the user must type the asteroid number and press Search by hand. The occulted object's name from the light curve should be used, so the search runs at once.

Today the fitting addin calls OccultationEventIdentity.Find with null for the object name, passing only dataProvider.FileName. The light curve already carries object names, and the occulted star's entry names the asteroid. I'll take dataProvider.GetObjectNames(), fall back to an empty array if it returns null, and pass the entry at occultedStarIndex only when that index is zero or more and less than the array length, else null. Find then has both the name and the file path, and the path probably supplies the date through its folder. Guarding the index matters because it can be negative or beyond the names.

The tests need a light curve whose target is a real asteroid. IdentifySession gets an optional target argument that replaces ": Target" in the sample's non-data lines. Because it defaults to "Target", other tests see no difference. The test for an event without a prediction then passes "(2002) Euler". It no longer fills m_TbxAsteroid or presses m_BtnSearch. It should pin down that after switching to the search tab, m_LvEvents already holds exactly one event.